The video transcoding data provider needs tests for how it lists, finds and deletes video rows. Listing should filter by status, with no status meaning all statuses. It should page by index and size, and return oldest-first or newest-first on request. A missing page index should return nothing. Re-registering the same source file must keep its existing conversion state and owner. A new content length must reset it. Deleting should work by source store and path, by transcoded path, or by file name alone, without touching other videos. These rules keep background processing and cleanup right.

The provider behind `Data` offers `FindOrCreate`, `Update`, `Get`, `List` and `Delete`. The existing tests in this class only touch neighbouring areas, such as how `Runner` builds its ffmpeg argument string. So nothing here pins down how the provider pages, orders or matches rows. Other work is probably changing `List` to take a status, a page index, a page size and a sort direction. I want tests that fix that contract and the older find and delete rules together.

For listing, I create three videos under a dedicated path, "paging", and mark each one `FileStatus.Timeout`. I sleep briefly between them so their timestamps differ and the ordering is well defined. The ascending pages of size 2 should give the first two names on page 0 and the third on page 1. One descending page of size 3 should give all three in reverse. I also want some edges covered. A null page index returns an empty result, not the whole set. A status with no rows, `FileStatus.Converting`, returns nothing when the sort argument is omitted, which relies on it having a default. A null status lists across all statuses, and exactly three rows come back under "paging". The sort enum I need lives in `Valbeto.Evolution.VideoTranscoding`. Its name probably collides with another `SortOrder` brought in by the other using directives, so I alias it explicitly rather than qualify every use.

Other test data can sit in the same store. To keep the test robust I filter the all-status count by path and use a large page size. I clean up through `Service.Delete` so later tests start from a known state.

For `FindOrCreate`, the rule I want fixed is that the content length acts as the identity check. The first call creates a row with status `NotConverted`, and I then save it as converted with a width and bit rate. A second call with the same store, path, file name and length must return that saved row. Its status, width and owner must be intact, even though the second call passes no user id. A third call with a different length must reset the row to `NotConverted`. It must carry the new length and clear width, bit rate and transcoding progress. I compare these as object arrays so a mismatch shows all fields at once. The length literal has to be a long to match `ContentLength`.

Deletion is a theory over three ways of naming the target, each with `FileName` set to "gone.mp4". The first uses source store plus source path. The second uses the transcoded path "media.gone". The third uses the file name alone. In every case the "gone" row must disappear. The "kept" row must still be found both by its source location and by a transcoded-path lookup on "kept". This guards against a delete whose query ignores the file name or matches too broadly. It does not cover what happens with an entirely empty query; that behaviour still needs a look before I rely on it.

Nothing else in this file needs to change besides the alias. The provider's `List` signature, the sort enum and whatever timestamp drives ordering belong to the accompanying work. I will confirm there that ordering really uses a time that `Update` sets, or the short sleeps may not be enough.